When a request fails or its reply cannot be read, the app often shows nothing and the user cannot tell that anything went wrong. In this flow and in similar ones (login, chat, questions, registration, speakers), a failed request should show a connection error such as "Błąd połączenia. Spróbuj ponownie.", so the user knows to try again.

Right now this method sends a request and deserializes the reply as a string, because replies arrive in quotes. It then shows an alert for each of four known codes, starting with "OK". The catch block is empty, so a failed request, or a reply Newtonsoft cannot deserialize, ends the call silently. The comment also states that any failure shows nothing. I want the catch block to build an AlertConfig whose message is "Błąd połączenia. Spróbuj ponownie." and show it through UserDialogs.Instance.Alert, the same way the success codes are reported. Unknown codes inside a readable reply should stay silent, because I am not changing that branch. I also need to update the comment so it separates the two cases.

The same message text goes into the other screens. There the loaders return false or null, and the screen keeps the user's input, the conference list or the open popup so the action can be retried. Tests use ServerDown and check that "Błąd połączenia" appears and that the user stays where they were.